In the full game, play stops at the wave-twenty boundary. Once the wave number is high enough, the random rolls for enemy bullets and red-brick movement get a negative bound and throw. Later waves should keep playing, with attacks staying frequent.

Each frame draws `random.Next(25 - wave)` for brick bullets and `random.Next(200 - ((wave*10)-5))` for red-brick movement. The second bound reaches 5 at wave 20 and goes negative at wave 21. The first goes negative past wave 25. `Random.Next` throws on a negative bound, so the first frame of wave 21 crashes. Later, at wave 24, the first bound is 1, which makes `Next` always return 0, so the `== 1` check silently never fires, and the attack disappears just as the game should be hardest.

I want to floor both bounds with `Math.Max(2, …)` and leave the rest of the formula alone. I choose 2, not 1, so the roll can still hit 1, giving at most a one-in-two chance per frame once the formula falls below that. I prefer this to capping `wave` itself, which other logic probably still uses. A test should set wave 20, clear it, and assert the game reaches wave 21 and runs on without throwing.